The private field holding the `GameDataManager` reference is misspelled `gameDataManger` in StageClear and in several other scripts. Anyone reading or searching the code for the manager can miss these uses. The field name should be spelled correctly and consistently everywhere it appears.

In StageClear the private field `gameDataManger` is set in Start from the object tagged "GameDataManager". It is used there to read `levelsum`. Later the same field writes `levelsum` back and calls `Save()`. The same misspelling appears in ShopScene, HowToController, GameOver, HighestScoreScene, ZombieAttack, StageStart and DistanceController. A search for `gameDataManager` misses every use of the field in them, which is the real cost of the typo.

The fix is a plain rename of the declaration and every use in each class. Behaviour does not change. The fields are private, or default-private in ZombieAttack, so they are not serialized and no inspector data or scene reference depends on the old name. The rename still has to cover every reference in each file, or the project stops compiling. Other scripts beyond these probably carry the typo too and still need a look. No new test is needed; a clean compile is the check, along with a quick play-through showing that stage clear still saves `levelsum`.